The guild help request row no longer builds against the shared contents library's new names. The point type enum is now reached without the SytaVia prefix, and the contribution point category is renamed. Update the row so it compiles and still shows combat power and contribution points.

When the row is filled with a player's data, it sets the simple user info, then sets the combat power point with SytaVia.TexturePointType.COMBATPOWER and sets the contribution value with SytaVia.ItemCategory.CONTRIBUTIONPOINT. The shared library has been reorganised. Related files are moving to the M2 namespace, to new packet id names, and to renamed item categories such as MONEY becoming RUBIT and MAGIC_STONE becoming MAGICSTONE. In this file, TexturePointType is probably no longer under SytaVia, and the contribution category is now CONTRIBUTION_POINT. So both calls point at names that no longer exist.

I will refer to TexturePointType without the namespace prefix and use ItemCategory.CONTRIBUTION_POINT. The casts to int and long stay as they are, and so does the help-indicator logic. I still need to check that the file's using directives resolve TexturePointType, and I may need to add M2 the way the other files do. A check should confirm that the row shows the same combat power and contribution icons and values as before.